The static helpers on the native bridge manager (app build number, app version, bundle id, badge clearing, deeplink path, device volume, OS version, push registration, alerts, unique id) each convert the shared instance to the manager type before using it, even though the instance probably already has that type. The repeated conversion adds noise, suggests the instance might be something else, and may draw analyzer warnings. These helpers should read the instance directly, and their results and null fallbacks should stay exactly as they are today.

Each static accessor in NativeBridgeManager begins the same way. It fetches the shared `Instance`, applies `as NativeBridgeManager`, stores the result in a local, and checks it against null. If the instance exists it forwards to the matching private method, such as `_AppBuildNumberString`, `_AppVersionString`, `_BundleId`, `_ClearBadgeCount`, `_DeeplinkPath`, `_DeviceVolume`, `_OSVersionString`, `_RegisterForPushNotifications`, `_ShowAlert` or `_UniqueId`. If not, it falls through to its fallback. `AppBuildNumber` also wraps `int.Parse` in a try. The `as` only does something if `Instance` is declared as a base type. I expect the singleton base already exposes `Instance` typed as NativeBridgeManager, so the cast is a no-op that hints at a type check that never really happens. I still need to confirm how `Instance` is declared before relying on that.

The fix is to assign `Instance` straight to the typed local and leave everything else in each method untouched. I considered removing the locals and calling through `Instance` each time, but the local saves a second property read between the null check and the call. It also keeps the shape of every method the same, so only one thing changes. A helper that returns the instance or null would only rename the same access, so it adds nothing. No other file needs to change, and the compiler acts as the guard: if `Instance` turned out to be a base type, an implicit assignment to the derived type would not compile.

The edge case I care about is null semantics. If NativeBridgeManager derives from a Unity object type, `!=` uses the overloaded equality that also treats destroyed objects as null. The local's static type is NativeBridgeManager both before and after the edit, so the same operator is chosen. A destroyed instance still takes the fallback path exactly as before. Other static methods sit between `OSVersion` and `RegisterForPushNotifications`. They still need a look for the same pattern, because I don't want to touch anything there that has a different shape.

Since behaviour should not change, tests should pin down what the accessors do today. With no instance present, each accessor should return its existing fallback, and `ClearBadgeCount`, `RegisterForPushNotifications` and `ShowAlert` should return without throwing. With an instance present, each call should reach its private method and return that method's result. `AppBuildNumber` should still parse the build string and keep its current behaviour when the string is not numeric. A destroyed-instance case, if the type is a Unity object, would confirm the null-check behaviour stays the same.